The pause overlay texture goes by an unclear name, `pausesf`, in the pause menu and in the two gameplay screens that load it. Readers can't tell what it holds. Rename it so its purpose is obvious, keeping the pause behaviour and drawing exactly as they are.

PauseMenuScreen takes a Texture2D through its constructor and keeps it in a field called `pausesf`. In Draw it stretches that texture over the full viewport, tinted by TransitionAlpha, before the base menu draws. The gameplay screen and TutorialScreen each load "Background/Pause" into their own `pausesf` field. The gameplay screen passes its field into `new PauseMenuScreen(...)` when the pause input fires or the gamepad disconnects. TutorialScreen loads the texture the same way; where it uses the field afterwards still needs a look. The suffix "sf" is unclear, so the name explains nothing. I'll use `pauseTexture` everywhere: the field, the constructor parameter, and the `this.` assignment.

This is a rename only. The asset path, the draw rectangle and the alpha all stay the same. The rename has to land in all three files together, and I should search for any other `pausesf` references, including further uses in TutorialScreen, so nothing breaks the build. No new test is needed. A manual check that the pause overlay still appears and fades in is enough.